The acquisition steps that load PBX data fail to build: they call `updateLabel` and `CopyToCDataBuffer` through `AcqInfoFrmPBX`, but the class they belong to is `CAcqInfoFrmPBX`. Every acquisition step, including GetTrunkGroupMember, should resolve these calls and compile, with no change in behaviour.

In the GetTrunkGroupMember step, `MakeAcqCSTACall` calls `AcqInfoFrmPBX.GetInstance.updateLabel` to show progress. In the cached-data branch it calls `AcqInfoFrmPBX.CopyToCDataBuffer` to fill `CDataBuffer.lstGetTrunkGroupMember` from a copy of `DTBL_TRUNKGROUPMEMBER`. The same method already uses `CAcqInfoFrmPBX.AcqAPIReqCase` for its return type and options. So the class is named `CAcqInfoFrmPBX`, and `AcqInfoFrmPBX` is a stale reference that probably no longer resolves. I could add an alias or a forwarding type under the old name. That would only keep the inconsistency alive, so I'll qualify both calls with `CAcqInfoFrmPBX` directly.

The same pattern appears in the sibling steps: speed dial, trunk group list, broadcast group, feature list, extension group and the per-tenant speed dial cases. All of them need the same rename, or the build still fails. I should search the project for any remaining `AcqInfoFrmPBX.` uses. There's no logic to test here. A clean build, plus a login that shows the "Retrieving GetTrunkGroupMember" label and fills the buffer from the cache, is enough.